In GameFacade, and in the parsing code elsewhere that splits effect strings, the loop variables have vague or misleading names such as `un`, `per`/`pers`, `_`, `temp` and the misspelled `musidData`. These make the parsing loops harder to read. They should get descriptive names, and behaviour must not change.

In GameFacade, the loop that calls OnJudge on every entry of NickDic names its key/value pair `un`, which says nothing about what it holds. The hint code splits `pro` on '#' into `proItems`, then names each item `per` and its '_'-split parts `pers`. Those read like "per" or "persons" rather than "one effect item and its fields". The same pattern shows up in other files: Card and UIManager name the split array `_`, Nick counts satisfied conditions in `temp`, and JsonManager has the typo `musidData`.

I'm renaming only, using `nickKv`, `proItem` and `strs` here. `strs` matches the name the other '_'-split sites will use. Control flow, the split characters and the ShowHint calls stay exactly as they are. A rename like this can't really break anything if the project compiles. The only test worth having is that a judge step and a hint display behave as before. Each new name must not shadow another local in the same method.